The device layer names the same things in several different ways, and that makes it hard to read and extend. Each reader class keeps the names it answers to in a static list. ACR122 and ACR1255 call that list DeviceNames, but other readers call it ReaderNames, LookupNames or LookupStrings. Reader constructors name the same two arguments differently from class to class. The base device code uses vague local names such as dict, linq, type and secObj, and a double-underscore backing field. I want one consistent vocabulary across the reader classes and the base device code, with no change in behaviour, so that adding a new reader model is obvious.

Today the DeviceProfiles property builds an array of tuples that pair each reader's name list with its type. It stores that array in a local called dict, even though it is not a dictionary, and then returns it. The factory runs a LINQ query called linq over those profiles. If nothing matches, it records the name in the unsupported list and returns null. Otherwise it takes the first match into a variable called type, extracts the serial, and builds the reader through Activator.CreateInstance with a (name, id) argument array. Equals casts to secObj and compares Name. The Disposed property is backed by __disposed. None of these names is wrong, but they do not describe what they hold. The name lists differ only because each reader class picked its own name: ACR1222L uses ReaderNames, ACR1251 uses LookupNames, and ACR1252 uses LookupStrings.

I will converge on what ACR122 and ACR1255 already use, which is DeviceNames, rather than invent a new abstraction such as an interface or an attribute for the name lists. The tuple table in DeviceProfiles already works as the registry, so a rename keeps this purely cosmetic. In the base class the locals become matches, profile and other, the array is returned directly, and the backing field becomes disposed. The reader constructors take (deviceName, id), which matches the comment saying each type needs a (string name, string id) constructor. Activator binds by argument types and position, not by parameter names, so renaming the parameters does not affect construction. The fields are internal, so callers outside the assembly are probably unaffected, but I still need to search the project for every use of ReaderNames, LookupNames and LookupStrings. ACR1251's Model property reads the first entry of its list, so that reference has to follow the rename.

The order of entries in DeviceProfiles must stay exactly the same, because the first matching profile decides the reader type. Reordering would quietly change which class a name maps to. I am also tidying small things in the touched reader files at the same time, such as inlined byte casts and clearer local function names. Those changes must keep the same command bytes.

A test should check that each known reader name still resolves to the same device type and receives the extracted id. It should check that an unknown name returns null and is added to the unsupported list. It should also check that two devices with equal names still compare equal through Equals.